The document pane shows the wrong things for some documents. Choosing an imported credit note lists whatever text properties the row happens to carry rather than the note's own details. A credit note posted in Jalsavo shows the same kind of incidental fields. A posted invoice's lines show amounts that already include tax, even though the tax sits in its own column. Imported credit notes should show their number, contact, date, status, currency, subtotal, tax, total and remaining credit, with money formatted. Other rows should show a short, fixed set of row facts. Invoice line amounts should be before tax, so lines don't count tax twice.

When a row has no source document, the details branch reflects over the row's own string properties. The same happens when it does have one: it reflects over `source ?? row`, drops `RawXml` and `SearchText`, and splits the camel-cased names into labels. For a credit note row with no source object, that means the labels are view-model internals, not credit note fields. For a local posted document, the lines loop fills the amount column from `GrossAmount`, so the line amount already includes the tax that is also listed beside it.

I keep reflection only for real source objects. For rows without one, I branch. When the row type ends with "credit note", I look up the imported record and build labelled details from it. The date uses dd/MM/yyyy, status goes through `DisplayStatus`, and the amounts use `Money` in the note's currency. Both details and lines need the same lookup, so I pull the reference match into one helper in `DemoAccountingWorkspace` and load the import once per selection. Every other sourceless row gets Reference, Contact Name, Type, Amount and Status straight from the row. That list is predictable, unlike reflection over the view model. One edge needs a look: a credit note whose reference isn't in the import gets an empty detail list from the credit note path rather than the fallback. That is probably fine if local credit notes take a different branch, but I should check. For line amounts, I switch to `NetAmount` in both the display and edit slots.

The tests should pin the exact ordered label and value pairs for the imported CN-0001, including "$0.00" remaining credit. They should pin the exact label list for the Jalsavo-posted credit note. For the local invoice, they should pin each line's amount and tax as "100.00" and "10.00", and I rename that test to say so.